Two problems in the DST configuration frame. Editing an existing DST entry updates the list but never flags the frame as having unsaved changes, so the edit can be lost or skipped on save. And after a failed meter read or a failed apply, stale meter information from an earlier read can still be used. Edits should count as changes, and failed reads should leave no meter information behind.

When an existing DST date item is modified, the handler rewrites the item's sub-item text, sets its Tag to newDST and calls DoSortDates(). It never sets _hasChanges, so the frame does not know it is dirty. Adding that flag right after the sort fixes it. Other add and remove paths probably set it already, but I should check. On the reading side, objMeterInformation keeps whatever an earlier successful read left in it. When the read throws, the catch block only shows ex.Message in readingErrorMessageLbl, so later logic may act on old meter data.

I will clear objMeterInformation in three places. At the start of applyBtn_Click it gets cleared, so each apply begins from a clean state. It gets cleared again when meterGeneralInfoForm.exceptionMsg is non-empty, and in the catch block as well. Clearing in each failure path as well as up front is a little redundant. It still keeps every failure path clearly tied to "no meter info", even if the code before it changes later. I still need to check that every consumer of objMeterInformation handles null. Tests should cover two things. Editing a DST entry must mark the frame as changed. A failed read, whether through an exception or through exceptionMsg, must leave objMeterInformation null.